The employment classification service uses raw numeric casts where named enum members exist. Its registration attribute passes product code and compliance region as cast zeros, and its delete validation gives the warning severity as a cast 1. This is hard to read and easy to get wrong. I want it to use the named members, the same cleanup under way in the other payroll services, with no change in behaviour.

Today EmploymentClassificationService registers itself through RegisterProfiledType with (ProductCode)0 and (ComplianceRegion)0. When a classification that employee payroll details still reference is about to be deleted, it adds a validation result with Code (ValidationCodes)4747 and Severity (Severity)1. None of these say what they mean. The deduction payroll category service is getting the same treatment, for example ProductCode.Undefined and ComplianceRegion.Undefined in its attribute, so I follow that pattern here. I use ProductCode.Undefined and ComplianceRegion.Undefined for the zeros, and Severity.Warning for the 1.

This only holds if those members have the values being replaced. Undefined must be 0 in both enums, and Warning must be 1 in Severity. I need to check the enum definitions rather than assume it. If Warning were not 1, the delete check would silently change from warning to blocking, or the other way round. I leave ValidationCodes 4747 as a cast for now, because I have not confirmed which named code matches it. Behaviour should stay the same, so the useful test is narrow. Deleting a classification that is still referenced should produce one result with code 4747 and Severity.Warning. The service should also still resolve under the undefined product and region profile.